When I pick a tenant profile in the main window and then open and close the Manage Profiles dialog, the selection jumps back to the first profile in the list. Any later work silently targets the wrong tenant unless I notice and reselect. After the profile list reloads, the profile I had chosen should stay selected as long as it still exists. It should only fall back to the first profile when my choice is gone, and an empty list should still leave the selection alone. I also want a test that covers this.

Today `MainWindowViewModel.LoadProfilesAsync` gets the profiles from `_profileService`, clears `TenantProfiles`, re-adds each profile, and then, whenever the list is non-empty, sets `SelectedProfile = TenantProfiles[0]`. That is fine on first load. Closing the Manage Profiles dialog probably runs the same method again, so whatever the user had chosen is overwritten with the first entry. The fix is to capture the current `SelectedProfile` name before clearing. After refilling, I select the matching entry if there is one and fall back to the first entry otherwise. The empty-list case keeps its current behaviour of leaving `SelectedProfile` untouched.

I match by `Name`, not by reference. Reload builds fresh `TenantProfile` instances, so reference equality would never match. The tenant URL could be edited in the dialog, so it is a less stable key than the name. If the user renames the selected profile, the match fails and selection falls to the first entry. That is acceptable and no worse than today. Duplicate names would pick the first match, and I expect the profile service probably doesn't allow them, though that still needs a look. Clearing `TenantProfiles` may null the binding-backed selection, so the name must be read before the clear.

The test lives in `GlobalSiteSelectionTests`. `CreateMainWindowViewModel` currently uses `Path.GetTempFileName()`, which leaves a temp file behind and gives the test no way to seed profiles. I give the class a per-instance `_profilesPath` under the temp directory, make the helper an instance method that uses it, and implement `IDisposable` to delete the file. The test writes two profiles through a `ProfileService` on that path and loads the profiles. It asserts the first one is selected, selects the second, reloads, and asserts the second is still selected.